The video gallery lookup, which takes client, module, game type, team, player, date range and category, fails instead of returning videos. The category filter is a text value, but it is passed to the stored procedure as a date-time. Rows that do come back are never collected into the gallery list the method builds, so nothing useful reaches callers. The lookup should accept a text category and return the matching videos.

GETVIDEOGALLARY creates a wrapper object, getVideoGallaryLoadDetails, and calls a stored procedure. Two problems stop it from working. First, the @CATEGORY parameter is declared as SqlDbType.DateTime, but the value is the CATEGORY string. A category name will not convert to a date, so the call probably throws before any rows are read. Second, inside the row loop each VIDEODETAILS adds itself to its own videoGallaryLoadDetails list instead of to the wrapper's list. A fresh VideoGallaryLoadDetails most likely leaves that list null, so the Add would throw a null reference. Even if the list existed, the rows would end up scattered across separate objects rather than gathered in one place.

I will declare @CATEGORY as NVarChar, which matches how PLAYERCODE and the other code parameters are passed. I should still check the procedure's declared type for it. I will create the wrapper's list right after the wrapper itself, before the try block, so it exists even when no rows come back or an exception is caught. Then the loop will add each row to getVideoGallaryLoadDetails.videoGallaryLoadDetails. I still need to check that the method returns that wrapper list, not something else. A test should cover three cases: a non-date category value reaches the procedure without a conversion error, several rows come back as the same number of list entries, and a query with no matches returns an empty list rather than null.